The quit-confirmation test presses the decline and accept buttons through a path rooted at the popup itself. The two-button mode's buttons actually sit under that mode's own root, and the host does not wire them up yet. So the test cannot reliably reach the real buttons. It should press them where they live, so that it checks the actual leave-the-cafe flow.

Today the host's ConfirmationPopup binder wires only oneButtonModeRoot and oneButtonModeAccept, with the accept button looked up under that root. The two-button mode's root and its accept and decline buttons are left unset. The popup hides each mode's root in the other mode, so the two-button buttons belong under their own root. The test, however, presses "ConfirmationPopup/twoButtonModeDecline" and "ConfirmationPopup/twoButtonModeAccept". I could give those buttons a path under the popup directly, but that would not match how the one-button mode is built. It would also cover up the parent-child link that the show/hide logic depends on.

So I bind twoButtonModeRoot from the popup. I look up twoButtonModeAccept and twoButtonModeDecline under that root's transform, in the same way as the one-button accept, and I widen the doc comment to cover both modes. The test then presses "twoButtonModeRoot/…". It should still check these points. Escape alone leaves the dialog open. Decline closes the popup without setting QuitRequested. A second Escape reopens the dialog, and accept then sets QuitRequested, with openAtQuit false.